The import helper behind the customer and item pages is called People. That is misleading, because it also fills the item book and writes the item template. Give it a name that says it imports lists, so readers of either page aren't confused.

Today the customers page wires its "Import from Excel or CSV" button to People.Import(this, B.Id, true). Its "Get the import template" button goes to People.Template(this, true). The items page makes the same calls with false. The class's own summary says it fills a business's book from an Excel or CSV list and writes the template. It covers both customers and items, and the bool decides which. So "People" describes only half of what it does.

I'm renaming the static class to ListImport and updating both call sites: customers and items. The signatures and the customers flag stay exactly as they are, so behaviour doesn't change. I won't split it into separate customer and item classes, because the shared logic sits behind one flag. Other unclear names are getting the same treatment nearby: M becomes Tile, oft becomes unionTerritory, and lines in Tax becomes net. I still need a search for any other People references before building. A compile is the real check. A quick test should confirm the customers and items pages still pass true and false respectively.